Whatever is typed into the text box never appears on the gradient image. The Text tab has a full set of controls: font, anti-aliasing, line alignment buttons, a 3×3 grid of placement choices with border width and height, rotation angle, text colors with alpha, gradient mode, and blend sliders. None of them has any visible effect. The text should be drawn on top of the gradient and honour all of those settings. Because the saved and copied image is what users actually want, the text must show up there as well as in the preview.

Right now the drawing routine builds the background brush from the image settings and ends by filling the gradient rectangle with it. Nothing after that step renders `this.textBox.Text`. The Text tab controls are wired into the form, but their values are never read at draw time. What I need is a method that takes the same `Graphics` and paints the text over the gradient. Whatever produces the preview and the saved or copied bitmap will have to call it right after the rectangle fill. I still need to check where that call belongs so that all three outputs get it.

Rendering quality comes from `comboBox_AntiAlias`, which maps by index onto `TextRenderingHint` values, with `SystemDefault` as the fallback. That needs `System.Drawing.Text`. For line alignment, I know which button is chosen because it is the one with `FlatStyle.Flat`. Centre maps to `StringAlignment.Center`, right to `Far`, and anything else to `Near`. I considered building a `GraphicsPath` with `AddString` and filling it. That would ignore the anti-alias choice, which only `DrawString` honours, so I'm staying with `DrawString` into a rectangle.

Placement has to work for rotated text. I measure the string with the chosen format, then compute the axis-aligned bounds of the rotated box from `|w cos| + |h sin|` and `|w sin| + |h cos|`. I position those bounds inside the panel. A left or right placement puts them `numericUpDown_BorderWidth` from that edge, and a top or bottom placement puts them `numericUpDown_BorderHeight` from that edge. On the middle axis the text is centred and the border value is deliberately ignored. I then translate to the centre of the bounds, rotate by `numericUpDown_TextRotationAngle`, and draw into a rectangle centred on the origin. Because I build the text brush in that rotated space, a horizontal gradient follows the text rather than the image.

For colour, the start colour combines `numericUpDown_TextStartAlpha` with the start panel's colour. If no end colour is enabled, a `SolidBrush` is enough. Otherwise the gradient mode index chooses among horizontal (the default), vertical, the two diagonals, a custom angle, and a centre `PathGradientBrush`. The centre brush puts the end colour at percentages of the text rectangle and surrounds it with the start colour. The blend uses nine evenly spaced positions from the text sliders, applied to whichever brush type was built.

Edge cases come next. If the text is empty or only line breaks, the measured width is 0. Building a gradient brush on a zero-width rectangle would probably fail, so I return early and dispose the format first. After drawing I call `ResetTransform` so later drawing is not rotated, and I dispose the brush and the format.

Tests should pin down the following. Two lines of text on a black background land inside the top-left border gaps, are taller than one font line, and show the text colour. Line breaks alone draw nothing. Bottom-right keeps the text width and moves it to the far edge. A middle-left placement disables the border height field and ignores its value, while border width still shifts the text. At 90° the text becomes taller than wide, with a height close to its flat width, and stays in its corner. Each alignment button makes itself flat and moves the shorter line to the left, centre or right.